Sending a message to the RendererManager process can fail without the caller ever finding out. If the pipe write throws or the asynchronous write faults or is canceled, the send routine still reports success. The send should report failure whenever the write does not actually succeed, and log why. Separately, a loop near the top of the class should stop on shutdown without leaving the whole method.

Right now the send path starts pipe.WriteAsync and attaches write.OnWriteCompleted as a continuation. The comment notes that this continuation runs on completion or fault and only signals CompletedEvent. The catch block logs, sleeps 500 ms, and then falls through to return true. So a synchronous exception is reported as success, and so is a task that has faulted or been canceled. I will keep the WriteAsync result in a local, return false at the end of the catch, and afterwards check IsFaulted or IsCanceled. When either is set I log through Log.Krgk using the base exception message, or "canceled" if there is no exception, and return false. This check only catches tasks that have already finished badly. A write that faults later will still only signal the event, so whatever waits on CompletedEvent probably needs its own check. A test should make the write throw or fault and confirm the result is false.

In the loop near the top, the !IsRunning() check currently does a return. I am changing it to break so that any code after the loop still runs when the loop exits. I still need to look at what follows the loop to confirm that running it on shutdown is correct.